In DamageManager, the per-hit health step is kept in a field named just `x`. The hit counter is bumped with the confusing `hits = hits+=1`. Readers have to trace Start to see what `x` means. The same bare `x` appears in CalculateSlip. I want clearer names and a plain increment, with gameplay unchanged.

In Start, DamageManager sets healthBar.fillAmount to 1 and divides it by totalhealth. That result, the amount one hit removes, goes into a float called `x`, and the hit branch subtracts `x` from the bar. The name tells you nothing. The line `hits = hits+=1` does increment once, but it reads like a double increment. I'm renaming the field to `damagePerHit` and writing the counter as `hits += 1`. Neither edit changes behaviour: the bar still loses 1/totalhealth per hit, and the 0.3 threshold for the animation stays the same.

CalculateSlip has its own private `x`, which is the bar fill times 100. It gets renamed to `fillPercent` in the Start text, the Update assignments, and the milestone window checks. Both fields are private, so other classes probably don't reference them, but I should search for `x` anyway. A quick play test should show the same hit count to empty the bar and the same drift awards.